Several player controls hand the two things that matter most for ad accounting to the shared MixedPlaylistItems helper: choosing which playlist items can play, and writing a display report when an item leaves the screen. A reader of a control cannot see which items are dropped, how the local path is formed, or when a report is written and how its seconds are rounded. Each control should carry this logic itself, with the rules written out where they apply, so the controls no longer depend on that helper. Playback and reporting should behave as they do now.

Today SetMixedMediaItems replaces the list with whatever MixedPlaylistItems.playable returns for the incoming items and cachedDownloadFile. nextMedia calls MixedPlaylistItems.reportShown for the slot one back from currentMediaIndex and then restarts tsStartShowing from MixedPlaylistItems.now(). The unload path calls reportShown for currentMediaIndex itself, because the item still on screen sits at that index. All of the rules live behind these three calls, and the same calls appear in each of the player controls.

I am writing the rules into each control. The playable list starts empty. A website item is always kept. An image or video item is kept only when its source is a key in cachedDownloadFile, and it then gets localSource set to NorvaLixConfig.LOCAL_DIRECTORY plus the cached file name. Any other type is dropped. The items passed in are changed in place, so the caller's objects gain localSource too. In this file the website branch does not use continue. That is fine, because source stays null and the cache check skips the second add, but it is easy to misread, so the comment should say that websites are always kept.

The report block needs all of these guards: the index is above -1, the list is not null, the index is within Count, and tsStartShowing is above -1. The timestamp is the local wall clock in milliseconds since 1970 minus the current local UTC offset, which gives a UTC-based epoch value. tsStartShowing is built the same way, so the difference is the time on screen. A report is written only when that difference is positive, which also covers the clock moving backwards. Seconds come from Math.Round on a float, which rounds halves to even: 4500 ms gives 4, 5500 ms gives 6, and 400 ms gives 0, and that 0 is still written. I will put these examples in comments so nobody "fixes" the rounding by accident.

Other options are to keep the helper and just document it, or to give the controls a shared base class. Either way the rules would stay out of sight of anyone reading a single control, and that is what this task is about. The cost is that the same logic now appears in every control and can drift apart, so I will copy it carefully and keep the guards and formulas identical across the controls. Before I rely on the call sites staying equivalent, I still need to check that the helper's actual behaviour matches what I am writing.

There are some edge cases. The first call from StartPlay gives a shown index of -1 and tsStartShowing is still -1, so nothing is recorded. After the playlist wraps, whatever resets currentMediaIndex probably decides whether the last item gets reported, and that needs a look. The offset uses DateTime.UtcNow, so around a daylight-saving switch the start and end stamps can use different offsets. The positive-difference guard covers the negative case only. Unload has to report before the timers are nulled, which its current order already does.

Every player control that calls the helper needs the same edit. Once none of them call it, the helper can probably be removed, but I need to check for other callers first. Tests should pin down these points. Website items are always kept. Uncached image and video items and unknown types are dropped. localSource is the directory plus the cached name. No report is written when tsStartShowing is -1, when the index is out of range, or when the difference is zero or negative. The seconds come out as 4, 6 and 0 for 4500, 5500 and 400 ms. Unload reports the current item rather than the previous one.